The DC Schedule N qualifying-child screen has three small faults. When several children are loaded, a child's W7 indicator can carry over from the child before it, so a child can be flagged as having applied for a W7 when it was never set for that child. The multi-entry delete dialog opens labelled as Arizona ("AZ") instead of DC. Pressing help on a control whose Tag is blank or whitespace gives no help topic instead of falling back to the parent container's topic. Each of these should behave correctly for DC users.

In the loop over tblSearchResult, each row's dc_child_ssn is read, and then the customer table is queried to fill the W7 indicator, mstrSpW7AppliedInd. Nothing resets that field at the top of each pass. If the lookup for a later child finds no row or does not assign it, that child keeps the previous child's value. I will clear it to an empty string right after reading the SSN. That gives each child a clean state no matter how the lookup turns out, and it is simpler than adding else-branches to every path inside the lookup. A test should load two children, where only the first has the indicator set, and check that the second comes out blank.

The delete button builds frmMultiEntryDelete with a hardcoded "AZ" first argument. That looks copied from the Arizona form. This screen lives in the DC namespace, so the argument should be "DC". What that argument drives inside the dialog, such as the caption or a state-specific lookup, still needs a look. Either way, the state code should match.

In the help handler, the first branch takes the control's Tag whenever it is non-null and the control's Name is not empty, even when the Tag trims to empty. The else-if branch already checks the parent Tag for a non-empty trimmed value, but it is never reached in that case. So strHelpName ends up empty. I will add the same trimmed-empty check to the first branch so a blank control Tag falls through to the parent. The outer guard only checks for null, so a case where both Tags are blank still needs a look. A test should focus a control with a whitespace Tag inside a parent that has a real Tag, and confirm that the parent's topic is opened.